The CSS parser rejects valid style sheets whenever a colour name appears where it expects a plain name. A class like `.red` or `.img-green`, an id like `#blue`, or a variable set to a colour name fails to parse. This matters because generated sprite CSS uses image names as class names. Those names must read back cleanly.

The lexer turns colour names such as red or blue into Color tokens, in any case, not Identifier tokens. ReadSelector accepts only Identifier after a Hash or Dot, so a selector whose id or class is a colour name fails its Expect. The variable-assignment branch has the same gap: its Assert lists Identifier, String, Number, Operator, Hash, Variable and Uri but not Color, so `!c = red;` is rejected before ReadExpression runs. Probably the cleanest fix is to accept Color alongside Identifier at those points and take the token's Value as the name. I don't want to make the lexer context-aware, because colour recognition is still wanted in declaration values that get converted to colours.

Still to check: whether ReadExpression handles a leading Color token, and whether the token's Value keeps the original case for selectors. A test should round-trip generated sprite CSS and look up classes and values by name.